Logging in fails for any user whose password contains a character such as '#'. The app reports invalid credentials even when the pair is correct, so these users cannot get in. Such passwords should work, and the loading indicator should stay up until the login check finishes.

Right now the login command builds the request path by joining Constants.Srv_GetUserDetails, Uname, "/" and Password as raw strings. A '#' in the password probably begins a URL fragment, so the service receives a cut-off password and rejects it. A '/', '?' or '%' would likewise change the path or the query. I will escape the user name and the password each with Uri.EscapeDataString, but not the constant prefix. Escaping the whole URL instead would not help, because those characters are legal in a URI and would stay as they are.

The work also runs inside Device.BeginInvokeOnMainThread, which returns at once. The using block around UserDialogs.Instance.Loading can therefore dispose the indicator before the request finishes, and the outer code never sees what happens. Switching to an awaited Device.InvokeOnMainThreadAsync fixes both, though I still need to confirm the enclosing lambda is async. The test should set priya's password to "Priya#123" and check that logging in with it reaches Sales Enquiry History with no "Invalid Credentials" message and no dialog.